The stall sell check window no longer fits the reworked course-info and scroll-bar panel helpers: it still wraps both calls in StartCoroutine. It should go on waiting for the one-day course type before the plan bonuses are checked, and keep its bar list pointed at the bars from the latest refresh, so sale names and bonuses stay right.

Right now the window runs MyPageCourseInfo.GetEnableCourseType_1Day inside StartCoroutine and yields on it, so courseType is set by the callback before the stacked plan checks such as IsCourseType_Normal500_ read it. It also runs m_ScrollBarPanel.CreateAndSetBar<StStallBuyItemBar> inside StartCoroutine and waits, with m_BarList replaced in the callback. Both helpers have probably changed shape alongside the wider API rework in this change. The course-type call now looks like something the caller can yield on directly. CreateAndSetBar now seems to build the bars and report back at once, not as an enumerator, so wrapping it in StartCoroutine no longer fits.

I yield the course-type call directly instead of wrapping it. That still suspends until the callback has written courseType, so the single-value, stacking reads stay correct. I call CreateAndSetBar plainly and reword the comment. The risk is that AlreadySell depends on m_BarList being swapped during the call, so I still need to check that the callback really fires at once. I also need to check whether the enclosing method still yields anywhere else once that wait is gone. A test should pin down that plan bonuses use the fetched course type and that AlreadySell reads names from the newest bar list after a refresh.